Tidy up the code that fills the process Gantt chart. It copies each process's PID into a local variable that is used only once before building the chart entry. The chart should be built exactly as it is now, just without the needless temporary, in line with the general cleanup of redundant code across the simulator.

Inside the loop over `procesos`, the current code reads `p.PCB.PID` into `idProceso` and then passes `idProceso.ToString()` to the `GantProcesos.ProcesoEnGant` constructor. The local has no other use. I can call `ToString()` directly on `p.PCB.PID` inside the constructor call. The label passed to `ProcesoEnGant` stays the same string, and the inner loop over `RangoDeEjecuciones` that calls `AgregarEjecucion` with the start timestamp and the duration does not change. Neither does the earlier `BorrarProcesos` call.

This is the same kind of cleanup I'm making elsewhere, such as dropping redundant casts, `? true : false` returns, and single-use temporaries. There is no edge case, because the expression is evaluated once per process either way. No test should change. The existing Gantt rendering should still show one row per process, labelled with its PID.